The JT reader still carries several JtUtil members whose names say nothing. The unit scale in force while a node is read, and the scale read from the root to go back to, are called aau and aaw. The PMI key builder is asu, and the two part importers are aot and aou. Anyone following unit scaling through the hierarchy walk or matching PMI annotations to views has to look up each name before the code makes sense. I want these members to have names that say what they hold or do, with no change in behaviour.

Today, when the hierarchy reader starts in Read, it sets JtUtil.aaw to the metres-per-unit of the root's units and copies that into JtUtil.aau. While a node is read, aau is the scale for instance transforms and for parts. Each node saves the outer value, overrides aau if its units are not JtkUNKNOWN, and restores it in a finally block. RestoreSharedValue resets aau from aaw. Part import goes through ImportJtPart, which picks aou (EBOM only) or aot (mesh) based on LoadUsingEbom. PMI annotations are keyed through asu, as the type, component id and PMI id joined with colons. The summaries on these members already explain them well. Only the names are opaque.

I'm choosing names that match those summaries. aau becomes unitScale, since it is the current scale. aaw becomes rootUnitScale, since it only ever holds the root's value and is what RestoreSharedValue goes back to. asu becomes PmiKey. aot becomes ImportJtPartWithMesh and aou becomes ImportJtPartEbom, which matches the LoadUsingEbom branch that picks between them. One option would be to wrap the two scale fields in a small scope object instead of a save/restore of mutable statics. That changes structure and risks behaviour, and this task is naming only, so the statics, the try/finally restore and the RestoreSharedValue reset all stay as they are.

The rename has to reach every caller in the same change, or the build breaks. In this file that covers the root set-up in Read, the root instance transform, the per-node save, override and restore, the ImportJtPart call, the child instance transform, and the PMI lookup in the view pass. Elsewhere it covers the field declarations, RestoreSharedValue, ImportJtPart's dispatch, ImportJtPartWithMesh's call into the EBOM importer, the view map's AddGdt key, and the gdt id lookup that builds pid. All of these are internal, so no public surface moves. I still need a project-wide search for the old names, including reflection or string uses, which probably don't exist.

There are edge cases to keep intact. A node with JtkUNKNOWN units must still inherit the outer scale. The finally block must still restore the outer scale on exceptions and early returns. The early return for an already-known node comes before the save, so it leaves the scale untouched. The key format, such as "256:1/4:7", has to stay the same, because annotations are stored and looked up by that string in different places, and any mismatch would produce "shows PMI ..., which was not read" warnings.

A test should read a JT file whose root and sub-assemblies use different units, and check the instance transforms and part scale factors. It should also check that the scale returns to the root value after reading. A view that references PMI should still resolve every annotation with no warnings, so the key stays consistent between the place that stores it and the places that look it up.